When the monitor form is switched from the dashboards view to the graphs view, the device data is not loaded and nothing is drawn for the devices. Switching to graphs should show the devices' recent readings no matter which view was active before.

In FormStartStopMonitor, the Case 1 branch that switches to the graphs view calls ViewGraph() first and only then sets fg_View_global = 1. ViewGraph probably checks fg_View_global to decide whether it is in graph mode and should fill ds_data and draw. Coming from the dashboards view, the flag still holds the old view's value when ViewGraph runs, so the device tables are skipped. The smallest fix is to set fg_View_global to 1 before calling ViewGraph. I prefer that to making ViewGraph ignore the flag, because other code may rely on ViewGraph reading it. Whether other Case branches have the same ordering problem still needs a look.

The test follows the user's path. It creates a monitor with two devices and adds one reading for 11111111 thirty minutes ago. It clicks the visualization button, resets ds_data to a new DataSet so leftover data cannot mask the bug, then clicks the graphs button. It asserts that table "11111111" has exactly one row, and it disposes the form in a Finally block.